The code that sends a removed chip toward a panel's icon, and the code that lays out target items, use local variable names that are unclear or misspelled. They should say what the variables hold, so the code is easier to read and maintain, with no change in behaviour.

In ReduceLimitChip, the animation code searches the objects tagged "FlyerTarget" for a descendant named "Icon" using FindDeepChild. It keeps the result in findedTSmthng and copies any non-null hit into target. Readers cannot tell what that name means. TargetLayout has the same problem: okthis and newOne hold the prefab instance it creates and that instance's RectTransform. The fix is to rename these locals only: icon, and targetItem and targetRect. I leave the structure and the search order alone, and I don't merge the two variables in ReduceLimitChip. The per-panel search result and the chosen target are separate roles, and merging them could let a later miss wipe out an earlier hit.

Since only local names change, no other code is affected. Existing animation and layout tests should pass unchanged. It is worth checking that the chip still flies to the same icon, and that the instantiated targets keep identity rotation and unit scale.